In ExplodeProjectComponent, the Rhino mesh built for each building sits in a variable named `ghMesh`. The name suggests a Grasshopper GH_Mesh wrapper, which it is not, and that makes the loop confusing to read. The variable should get a name that says what it holds, with no change in behaviour.

Inside the loop over `project.GeometryCollection.Values`, each building becomes a Rhino mesh through `ToRhinoMesh()`. Its vertex colours are set to `defaultVertexColor`, repeated once per vertex, and it is then wrapped in `new GH_Mesh(...)` and added to the list. The local holding the unwrapped Rhino mesh is called `ghMesh`, so it reads like the GH_Mesh wrapper that is only built after its vertex colours are set. I am renaming it `buildingMesh`, which says it is the Rhino geometry for one building. That is clearer than a type-based name like `rhinoMesh`.

Nothing else in the loop changes. The vertex-colour array still has one entry per vertex of this mesh, as the comment requires, and `DA.SetDataList(1, meshes)` is untouched. I am doing the same kind of renaming in the related component, where `geojson` becomes `projectId` and `p` becomes `plants`. No test is needed, since the output should be identical. A compile is enough to show every use of the old name was updated.